The example host can only run and check the AudioPeer-driven particle scripts. The LoopbackAudio effects (HokeyPokey, RingAround, the reactive cloud, popcorn, firework and mesh effects) and the colour, camera and menu scripts have no scenes. Nobody can run them headless or write tests against them, so real bugs go unnoticed. For example, ReactiveFirework's launch trigger and the visualiser settings never being saved. I want ready-to-run scenes for each of these scripts, set up with values that make quiet and loud sound behave clearly differently, so they can be exercised and asserted on like the existing ones.

Right now the scenes class builds each scene in a fresh player from the script classes and their inspector values. Chord produces three tones at 150, 700 and 3000 Hz, and the header comment only says where they fall in AudioPeer's eight bands. The newer effects derive from VisualizationEffectBase and read LoopbackAudio's spectrum instead. That spectrum has 256 bins, and the three tones land in bins 1-2, 7-8 and 32. I'll record that mapping in the header, because every new scene picks its sample range from it. The cloud, popcorn and reactive firework all get bins 6 to 9. That brackets the 700 Hz tone with a bin of slack on each side. The mesh effects get 0 to 32, which covers all three tones.

Firework currently builds the explosion particle system and the trail prefab inline. ReactiveFirework needs exactly the same trail, so I'll pull that pair out into its own helper that returns the trail. Both launchers can then take their explodePrefab from trail.explodePrefab instead of a local variable. I'd rather do that than duplicate the prefab setup, which would be easy to let drift. The old Firework keeps its position, gradient, band and threshold.

Most of the new scenes are small. The dancers need a parent, because HokeyPokey moves relative to it. I place it 4 units out, and the check is its localPosition. Both dancers get a visualiserAmpMod of 3 so the quiet and loud runs separate clearly. ReactivePopcorn needs a MeshRenderer, Rigidbody and SphereCollider, plus colourShift and a gradient, so its colour has something to change. ColourOverride gets a renderer with two distinct materials, so a test can see that every material is coloured and not just the first. CameraShadowToggle needs a VxLitRendererV4 as its capture camera. The UI pages scene spawns two disablers for pages 0 and 1 with one object each. Settings gets a SettingsPage, four option rows, six visualisers and six true entries in enabledArray.

The reactive meshes are the awkward case. Four different types share one scene builder, passed as a System.Type. I build the GameObject inactive and add the MeshFilter first. Then I set the fields inside a type switch and only activate it afterwards, so Awake and OnEnable see the configured vertex counts and intervals. The generic Spawn helper probably configures things in a similar way, but it needs a compile-time type. The line mesh also takes a UV projection parameter, defaulting to Height, so every projection can be run. The concentric trail gets a large beatMagnitude so its response is visible. The ring mesh gets a rest scale of 0 and a beat scale of 3, so silence and sound differ sharply.

Around it, the host program needs an entry for each new scene. The colour, camera, UI and settings scenes go on its silent list, since their output doesn't depend on the sound. Writing these scenes exposes two bugs I'll fix alongside. ReactiveFirework never updates previousAudioValue after its check, so its "spectrum changed" trigger compares against a stale value. It should store totalAmplitude every frame. SettingOptionVisualiser's ConfirmChange computes the setting code but never persists it, so it should write it to PlayerPrefs under "SettingCode".

The tests should pin down several things. LoopbackAudio should return 256 bins, with energy only around bins 6-9 and 31-33. Bin 32 should read about 0.2 for a 0.2 tone, the PostScaled data should equal the raw data doubled and clamped, and the energy should be its average. When a source is disabled, its bin should drop. HokeyPokey should sit at 2 in silence and beyond 3 when loud, and RingAround should turn further when loud. The cloud's scale should sit near rest when quiet and well toward beat when loud, and the popcorn should redden and grow. ReactiveFirework should launch trails and clear its children when disabled. The settings code should be saved on confirm.